The limit on how many function blocks a creature part can hold is written as a bare 25 in several places across the project. Changing the limit means hunting down every copy, and missing one leaves some loops and bounds checks out of step with the others. The limit should be defined once and shared everywhere.

Right now `InitializeSub` rejects any `no` above 25. It then walks `blk` from 0 to 24, initialising each child whose `parentFunctionBlockId` matches `no`. Elsewhere, `GetVoxelObject` sets `objectNum` to 25 by default. Nothing ties these copies together. I'll add one public constant on `ObjCreature` and use it in all of these places, including the other file, which will then refer to it as `ObjCreature.MAXFUNCTIONBLOCK`. Making it public lets other classes use the same value without copying the number again. Other files probably repeat the literal too, so I need to search the project for stray 25s tied to function blocks, and also check that the arrays behind `objFuncBlock` are sized from this same limit.

I'm leaving the comparisons exactly as they are. The guard uses `>` while the loop uses `<`, so `no` equal to the limit still passes the guard. That mismatch deserves its own look, not a silent change here. A test should check that with the constant set to 25, initialisation and `GetVoxelObject` behave as they did before. It should also check that raising the constant, along with the array sizes, lets a block beyond the old limit be reached.